The dashboard summary code in the services layer has two small readability problems. The support-ticket count query uses a lambda parameter named `Is`, which reads like a keyword and is easy to misread. The recent-statements check tests the same condition twice. Clean both up so the code reads clearly, without changing behaviour.

The pending-issues count filters `_dbContext.Issues` with a lambda whose parameter is `Is`. That is legal C#, but it looks like the `is` operator and doesn't match the short names used elsewhere in the method, such as `ad` and `x`. Renaming it to `i` keeps the filter the same: the user's issues where `Status` is `IssueStatus.Pending`, counted via `CountAsync`. The translated query stays equivalent, so nothing else needs to change.

The recent-statements block guards on `bdpInfo.Count > 0 && bdpInfo.Any()`. `bdpInfo` comes from `ToListAsync`, so it is a materialized list and never null. `Count > 0` already implies `Any()`. I'll keep the `Count` check because it is a plain property read on a list and drop the redundant `Any()`. An empty list still skips the block, so the empty case behaves as before. A test would only need to confirm that the support count and the recent statements come out unchanged, both with and without data.